The card pick'em drives the casino bonus reel-set actions through iReelSetStateID using bare integers 0, 1 and 2. It is unclear what each value means. The states need readable, documented names that other code can refer to, so the state machine is easier to follow and harder to misuse.

Right now JamesBondCasinoRoyaleCasinoBonusReelSetActions is a plain class carrying IL2CPP option attributes that turn off null, array-bounds and divide-by-zero checks. The card pick'em sets iReelSetStateID to raw numbers. From what I can tell, 0 means the action waits to be called, 1 leads into InitAttachMultiplier, and 2 leads into InitActivateReelSet. Nothing in the code names those values, so every reader has to work out the mapping for themselves.

I want named constants with a doc comment, and I plan to put them in a separate partial file rather than into the class body. That way the attribute-heavy main file stays untouched except for the partial modifier, and the state definitions sit on their own. Both parts have to share the namespace and the exact class name. Call sites that compare or assign iReelSetStateID probably still use literals, and they need a look so they can switch to the names. A test should check that the three constants keep their values of 0, 1 and 2, so the existing behaviour does not change.